Two things are wrong in KnowledgebaseDynamic. The constructor that takes a PelviriaEntities context ignores it, so callers who pass a shared context still get separate behaviour. Article title search in a category returns every article whenever either search term is empty. That makes single-term searches useless. Searches should filter on whichever terms are supplied, and return all articles only when both terms are empty.

The KnowledgebaseDynamic(PelviriaEntities ctx) overload passes null to the base constructor. Its own doc comment admits it behaves like the parameterless one. Anyone supplying a context, probably to share a unit of work, is silently ignored. The fix is to forward ctx to base and update the comment. I should still check how the base class treats a null context, in case callers pass null deliberately.

The search query matches when a.Title.Contains(titleSearch) or a.Keywords.Contains(keywordSearch) is true. Contains with an empty string is always true, so supplying only a title still returns every article via the empty keyword term. I could drop the empty-string defaults or build the query conditionally. Instead I compute hasTitle and hasKeyword with string.IsNullOrEmpty and guard each Contains inside the where clause, with an extra branch that matches everything when both are empty. That keeps a single LINQ expression the provider can translate. A null term now counts as empty rather than reaching Contains. Tests should cover four cases within one category: title only, keyword only, both terms (matching either), and neither term (all articles).